When a level is won, the result popup's reward code tracks two local values, a flag saying whether the reward had already dropped and the index of the item just unlocked. Nothing ever reads them, so the compiler probably warns about assigned-but-unused values and readers are misled. The block should only unlock the level's accessory or wand reward if it is still locked.

In the win branch of ResultPopup, the code declares _bAlreadyDrops set to true and _AccessoryUnlockedIndex set to 0. It then checks the level's m_Reward. If the reward accessory is not None and its entry in SaveGameInfo.m_Accessory is still locked, it stores _OrbIndex into _AccessoryUnlockedIndex, clears _bAlreadyDrops, and sets m_Unlock to true. The wand branch does the same for m_Wand. As far as I can tell, neither local is read anywhere in this method, and the wand branch overwrites the accessory index anyway, so the value could not tell which item was unlocked. This is probably leftover state from a plan to show the new item in the popup that was never built.

I'm deleting both declarations and the assignments to them, not wiring them into the UI, because that would be a new feature. The unlock logic itself stays as it is: a reward is unlocked only when still locked, and the accessory is checked before the wand. Before removing them I'll search the rest of the method to confirm neither name is used later. No other files change, but they still need a look to see whether anything relied on this. A test should confirm that winning still sets m_Unlock for a locked accessory and wand reward and leaves already-unlocked entries untouched.